When C++ code calls a method of the same class that takes an int& parameter, the converted Java passes the plain local, so the callee's update never reaches the caller. Calls like inc(x) should wrap the argument in a RefObject, pass that object, and write its value back afterwards. This must also work inside a braceless if body, where the extra statements need braces.

Right now the method-entry class (_g3959) converts calls only through RenameAfter, CompleteCalls and ConvertMethodReferences. Nothing there knows which parameters are by-reference, so inc(x) comes out as a plain call, and any change to n inside inc is lost for the caller. The machinery that emits tempRef_ locals and writes them back probably already lives in MethodMappingInfo.ConvertCalls. My plan is to build one of those in the constructor, only when some parameter has the by-reference flag (_g3849), and call its ConvertCalls in the non-declaration, non-first-pass branch. That seems better than writing a second rewriter here. Making _g3058 return true only when Conflict is not None probably stops such methods from being treated as already handled elsewhere, but that still needs a check.

Each call site needs its own temp name, so the second call gets tempRef_x2. A braceless if body has to be wrapped in braces to hold the three statements. I'm moving NoBlock to alias None in _g3104 and want to confirm that the brace insertion still decides correctly afterwards. The test should pin both the plain-statement output and the braced if output, each spelled out exactly.